When D5ReadObject hits an exception while reading a batch file, it logs the error and then returns whatever record it had built so far. That record may be empty or only partly filled. Callers cannot tell this from a successful read, so they may go on to process incomplete lodgement data. A failed read should return null, in line with the other batch readers.

Today D5ReadObject builds d5LateLodgementObject, and a new one replaces it for each D5LateLodgement element. If an exception happens mid-read, the catch writes to the local error log and then tries the remote log. After that the method returns the variable as it stands. The summary comment even says the result may be empty or partly filled. So a half-read record comes back looking exactly like a real one. A file with no records also returns an empty object, which makes the two cases impossible to tell apart.

The sister readers (D10, PCT, P10, P5 and the patent readers) are all moving to null on failure. For consistency I reset the record to null at the very start of the catch. Doing it first means the local and remote logging paths cannot bring the record back, even if they fail themselves.

The doc comment has to change too. It will say that a failed read returns null, while an empty batch still returns a new empty object.

Callers of D5ReadObject probably assume a non-null result. They still need a look so they check for null before using the record.

A test should pin down two things. A malformed file must return null. A valid file with no records must still return an empty, non-null object.